The item dialog code carries small redundancies. A local copy of typeOfItem exists only to be switched on, and the upgrade-level label concatenates a pointless empty string. These make the UI code noisier to read, so they should be tidied up without changing what players see.

In DialogItemController, the method that fills in the item name copies typeOfItem into a local _typeOfItem and immediately switches on it. The local is never used for anything else, so switching directly on typeOfItem is equivalent and clearer. The behaviour is the same as long as typeOfItem is a plain field or a side-effect-free getter, which is probably the case but is worth a glance. Separately, when levelUpgrade is above 0, the label text is built as "+" plus levelUpgrade.ToString() plus an empty string. The trailing "" adds nothing, so I drop it. The activation, the Commit call and the else branch stay as they are.

I'm doing the same kind of cleanup in the talent controller alongside this, but there I also replace the textMeshInfoTalent.ToString() calls with Commit(), which is a behaviour change and not just cleanup. No behaviour should change in the item dialog. A quick check that the upgrade label still reads like "+3", and that each item type still shows its matching name, is enough.